Two comments in the workflow item control cite an internal defect tracker ID, DE4316, to explain the validation of OnBeforeErrorAction and OnErrorAction. That ID means nothing to most readers and ties the source to a specific tracker. Remove the references and keep the explanation self-contained.

After inheriting properties, the control checks the fetched construct's OnBeforeErrorAction and OnErrorAction with two switch statements. Each switch has a comment saying the check exists "to prevent an unexpected state reported in DE4316". The comment above each switch already explains the intent. It says OnBeforeErrorAction must be Continue or RetryTaskAfterDelay, and OnErrorAction must be Continue, StopCurrent, StopOther, or StopWorkflow, with the user warned otherwise. So the ticket number adds nothing a reader can use.

I will cut the wording back to "this is to prevent an unexpected state" in both places rather than reword the comments more broadly, which keeps this a comment-only edit. No logic, case labels, or warnings change, so behaviour is identical and no test needs updating. It is probably worth a quick search of the project for other mentions of DE4316, although this file is the only one I am touching.